The player's saved clothing now lives in dictionaries keyed by clothing kind and by slot, but the startup check still assumes dense lists. Owned and worn clothes should be restored correctly on load, even when keys are sparse, so the hero's wardrobe survives a restart.

CheckSlots walks StaticData.PD.Clothes and StaticData.PD.ClothesOnHero with an index from 0 up to Count and reads each entry as element i. With the data keyed by clothing kind or slot, that is wrong. A missing key throws, and a key above Count is never reached. I'll switch both loops to enumerate the key/value pairs. For clothes, a value of 1 means the item is owned, and the key becomes the ClothKinds passed to AddClothes. For worn items, a value above -1 is the kind to Dress, and the slot key itself isn't needed.

Enumerating the live dictionaries directly isn't enough. AddClothes and Dress write back into these same collections, which would break the enumeration with a modification error. So I'll loop over a fresh Dictionary copy of each. That is cheap at this size and simpler than gathering keys first.

A test should load data with non-contiguous keys and check that every owned and worn item comes back without an exception.